The line-drawing member on the line canvas interface is called `uky`, a name that gives no hint of what it does. Clipping code that calls it is hard to read and maintain. The member should have a clear, descriptive name that says it draws a line segment.

LineClipper2 hands finished segments to an ILineCanvas through a member named `uky`. It does this at three places. The first is the trivial-accept path, where the combined outcode is zero after masking `code2` with 0xA. The second is the end of the clipping routine, after it computes `startX`/`endX` against `Bounds`. The third is the `else` branch in `TrackPoint`, which joins `lastX, lastY` to the new point. The name is unclear and tells a reader nothing. I am renaming the member to `Line`, which matches what every call site does: it draws a segment from one coordinate pair to another.

This is a pure rename. The clipping math, the MulDiv interpolation and the outcode checks stay exactly as they are. The other changed files probably include the ILineCanvas declaration and every class that implements it. Those still need a look so the rename is applied consistently and the build compiles. I considered keeping `uky` as a forwarding alias, but that would keep the unclear name alive. A test should confirm that the same segments still reach the canvas for fully inside, partially clipped and tracked-point cases.